The calculations form cannot find its log template (Log_Calculate.xls) or its data entry template (DataEntry.xls) on case-sensitive file systems, such as when the application runs under Mono. These files should be found in the application's Bin\Templates folder wherever the application runs.

The form builds msLogFile and msDEFile from gsAppPath plus a literal "\bin\templates\..." in lowercase. On Windows the case does not matter. On a case-sensitive file system it does, and the folders under the install are probably named "Bin" and "Templates", so both lookups miss. Other work in the project already adapts paths for Mono, which suggests this form is meant to run there too. The fix is to make the two literals match the folder names on disk. I still need to confirm those names in the install layout.

I could build both paths from gsFldrFileTemplates, which comes from the ini "templatesfolder" key. I am not sure that key points at the same folder, so I am keeping the literals and changing only the casing. That leaves the backslash separators alone. Whether they resolve under Mono still needs a look, since the image folders elsewhere needed "/" for GDI+. Nothing else in the declarations changes. msTimeStamp stays declared above the fields that depend on it, so the initializer-order note still holds. Other forms may carry the same lowercase "\bin\templates" literal and should be searched for. A test should open both templates from a case-sensitive install and check that the calculation log gets written.